The segment header reader reads each header field with hard-coded byte counts of 128 and 16. If the declared field lengths on `DataSegmentHeader` ever change, reading silently goes out of sync with writing. Reads should follow the header's own field-length definitions so the two stay aligned.

Right now the reader opens the file with a BinaryReader and passes `DataSegmentHeader.Make` six byte arrays read with literal lengths: 128, 16, then four more of 128. After that come two Int32 reads. Those numbers duplicate knowledge that belongs to `DataSegmentHeader`. The header type probably already exposes max-length constants for the package name, type and check, and for the segment prefix, check and token. I should confirm that each one exists and that its value matches the literal it replaces, so the on-disk layout does not move.

I'd rather reference those constants than add local ones here. That way the header stays the single source of truth. Order matters: the constants must line up field by field with the `Make` parameter order. The writer side should also be checked to confirm it uses the same constants. A round-trip test that writes a header and reads it back, comparing every field and both trailing integers, would catch any mismatch.